The ImageElement wrapper is hard to read in a few places. The open-handle argument is a double negation, the null-handle check uses a cast zero, and one constructor parameter has a meaningless placeholder name. I want it cleaned up without changing behaviour, and kept consistent with the sibling Image, ImageLayer and ImageMatrixLayer wrappers.

Right now ImageElement's default-initialisation path calls OpenVcl with the expression !( !m_FromDesignMode && ( m_InUpdate != 0 ) ). It then compares Get_VCL_Handle() against (IntPtr)0. The three-argument constructor names its last bool __unnamed002, which says nothing about what it carries. By De Morgan, the OpenVcl argument is exactly m_FromDesignMode || ( m_InUpdate == 0 ), so I can write it that way with no change in meaning. IntPtr.Zero is the idiomatic and equivalent null-handle comparison. I'll name the parameter AOwnHandleAllocated. The constructor passes false to base instead of using this value, so renaming it affects only readability; named-argument callers should still be checked. The MarshalAs(U1) attribute stays as it is.

The same three patterns appear in Image, ImageLayer and ImageMatrixLayer, so I'm applying identical edits there to keep the family uniform. This is a pure refactor. A test only needs to confirm that the third OpenVcl argument matches the old value for every combination of m_FromDesignMode and m_InUpdate zero or non-zero.